Parsing an enum name with ignoreCase set to true does not work: every name is quietly skipped, so the result never reflects the input and misspelled names raise no error. A case-insensitive parse should resolve names, including comma-separated combinations, and reject unknown names just as the case-sensitive parse does.

The method adds BindingFlags.IgnoreCase to bindingFlags when ignoreCase is requested. Inside the loop over the comma-separated parts, though, all the work sits behind an `if (!ignoreCase)` guard. With ignoreCase true, no part is looked up and nothing is thrown. The method then returns Enum.ToObject on whatever enumValue held before the loop. The binding flags are already set up for a case-insensitive lookup, so the guard is the whole bug.

I'll drop the guard and let the single path call GetField on the trimmed part with those flags. That is simpler than a second branch that scans GetFields and compares names by hand. The reflection lookup already does the comparison. An enum with two names that differ only by case might make GetField fail as ambiguous under IgnoreCase, and that still needs a look. Unknown parts still throw ArgumentException with the untrimmed part in the message. Tests should cover a mixed-case name with ignoreCase true, a mixed-case flags combination, and an unknown name throwing in both modes. They should also check that a case mismatch with ignoreCase false still throws.